The mouse pointer script throws a NullReferenceException whenever no object tagged "Enemy" exists: at start, every frame, and in OnGUI. This happens before any enemy spawns and after the last one is destroyed. It should do nothing quietly in that case, so scenes run without enemies and keep running once they are cleared.

Right now Start and Update call GameObject.FindWithTag("Enemy") and then GetComponent on the result directly. When nothing carries the tag, that lookup returns null and the chained call throws. OnGUI then dereferences myCamera with no check. The transform lookup does not matter much, because myTransform is set to transform right after. The camera is what OnGUI depends on. Since Update searches again every frame, myCamera becomes null as soon as the last enemy is gone, not only before the first one appears.

The smallest fix is a null-conditional after FindWithTag, which leaves myCamera null when there is no enemy, and an early return in OnGUI when myCamera is null. The same return also covers an enemy that exists but has no Camera component. The other scripts that look up "Enemy" need the same treatment. A test should build a scene with no enemy, add the pointer among the other enemy-dependent scripts, run some frames, and assert that no exception is logged.